When a new value alarm type is added to a project's alarm system, its default language text should match the type's name. Nothing currently checks this. A regression test should confirm that a freshly added value alarm type gets its own name as its default text, so the behaviour cannot quietly break.

Only the test file changes, so the job is to pin down behaviour the production code probably already has. The existing test project files have no alarm system. The test therefore rewrites the .vw7 file before opening it. It turns on the alarm server component with Alarm="-1", inserts an AlarmSystem element with empty Settings, Types/ValueAlarms and Groups after ItemSystem, and adds a matching AlarmSystem/Types/ValueAlarms group tree into the TextSystem. Without those text groups, adding the node would probably have nowhere to store its text.

After opening with Open(), I get db.Systems[SystemTypes.Alarm], call InitializeGroups, and add a node of kind "ValueAlarmTypes". The test asserts the node is non-null and that its Text equals the "LanguageText" entry in DBParameters. That equality is the contract: default text comes from the name. I reuse the _dir/_name fixture, as the other tests do, so no new setup helpers are needed.